When a stock receive document is updated in delete mode with several line numbers in one request, the wrong lines can end up removed. Deleting lines 1 and 2 together should remove exactly those two lines and leave the rest, so the document total stays correct.

In delete or remove mode, the update handler walks the requested lines in the order the caller sent them and calls DeleteStockDetail for each one. If deleting a line shifts the positions or numbers of the lines after it, which is probably what happens, then after line 1 is gone the request for line 2 points at what used to be line 3. The fix that disturbs the least is to process the deletions in descending order of line number, read through LineDecimal with the "lineNo" or "line" keys. Removing the highest line first leaves the lower lines untouched, so each later lookup still matches. The alternative is to renumber the request after every deletion, which means more bookkeeping for the same result.

The test should delete lines 1 and 2 in one call, after the append, on a document that totals 2.9. It should then check that the total is 0.5, the value of the appended line alone (5 × 0.1). That only holds if the two lines actually asked for are the ones removed.